The drawing-context interface that the chart and shape renderers use exposes its operations under numbered names such as imethod_27, imethod_31, imethod_9 and imethod_49. Call sites in the legend and data-table drawing code cannot be read without looking up what each number means. One example is the marker-size scaling that divides by imethod_49. This makes review and maintenance error-prone. The members should have descriptive names that say what each one draws or returns. Every caller across the renderers should use those names. Rendering output should stay exactly the same.

In this file the data-table and legend drawing code calls the graphics context through numbered members. Category labels, series names and value cells are all drawn with imethod_27. It takes a string, font, brush, rectangle and StringFormat, so it is a formatted string draw into a rectangle. The circular legend symbol is filled with imethod_31 and outlined with imethod_9, both given the same symbolRect. The marker-size logic converts between points and device units by multiplying or dividing by 72 and imethod_49. The comment calls imethod_49 the context's resolution value. The code cannot be understood without knowing those numbers.

The need is readability, not behaviour. I'm renaming the interface members to match what they do. imethod_27 becomes DrawFormattedString, imethod_31 becomes FillEllipseInRect, imethod_9 becomes DrawEllipseInRect, and imethod_49 becomes GetDpiX. The rest of the interface gets the same treatment: imethod_43 becomes Restore, imethod_47 becomes TranslateTransform, imethod_15 and imethod_16 become line draws, imethod_5 becomes DrawArc, imethod_32 and imethod_10 become the coordinate-based ellipse fill and draw, imethod_45 becomes SetClipInt, and imethod_48 becomes GetClipBounds. I could add descriptive wrappers or extension methods and leave the numbered members in place. That would leave two names for each operation and keep the confusing ones live. A straight rename keeps one vocabulary.

Naming imethod_49 as GetDpiX is an inference from the 72-based conversion. If that member actually returns something else, the name would mislead. I should check its implementations before committing to it. The same applies to the ellipse names. Both overloads take a rectangle, but one is a fill and one an outline. The Rect suffix is there to tell them apart from the four-float forms. Not every renamed member is used here. Restore, TranslateTransform, the line and arc draws, the coordinate-based ellipse forms and the clip members appear only in the other renderers. They still need to be covered so the interface stays consistent.

Because this is a rename, every implementation of the interface and every caller must change together. That includes the shape renderers, the bubble and scatter-style series code, and the rotated and vertical text paths. The compiler will catch any missed call site. Implementations that map these members to GDI+ Graphics calls need their method names updated too. Where a new name matches a member on System.Drawing.Graphics, such as TranslateTransform, I should watch for accidental binding to a different overload. That matters where a caller holds a concrete type instead of the interface.

No logic is changing. The arithmetic in the marker scaling stays the same: the 72 factor, the +0.5 rounding and the comparison against bounds.Height times MarkerPainter.float_0. Existing rendering tests should pass unchanged, ideally with image comparisons of a chart with a data table and legend markers. A focused check worth adding is that a mock context records the correct calls. For a legend symbol, that means one fill-ellipse and one draw-ellipse on the same rectangle, and one formatted-string call per table cell.